Several view models in the Chipmunk app refer to MAUI's Command and Application types through a file-level alias, MauiEx, while other view models use the plain type names. The two styles now sit side by side in the same folder, which makes the code harder to read. It is also unclear whether the alias is still needed at all. I want these view models to use MAUI types in one consistent way, with no alias left over, and the app must behave exactly as it does now. That covers the command bindings and the "please check internet" alerts.

In this view model, every public command is built with MauiEx.Command. That covers StudentChanged, StopChanged, Help, Info, SaveButtonClicked, SaveAllButtonClicked and RadiusSliderValueChanged. Each one is an expression-bodied property that creates a new command on every read. The three no-internet paths reach the current page through MauiEx.Application.Current.MainPage.DisplayAlert, with Translations.Error, Translations.PleaseCheckInternet and Translations.Ok. MauiEx is just a using alias for Microsoft.Maui.Controls. The view model that handles the client disclaimer already calls Application.Current.MainPage.DisplayAlert with no alias. So the unqualified names resolve to the MAUI types there, which probably means Microsoft.Maui.Controls comes in through an implicit or global using.

The alias looks like a leftover. It may once have been added to avoid a clash with some other Command or Application type, but I see no need for it now. I'll remove the using alias and write Command and Application directly. I'll do the same in the rating view model, where SendRatingClickedCommand uses the same MauiEx.Application alert. I prefer this to the other direction, which would add the alias to the files that lack it. That would spread a pattern with no visible purpose, while plain names match how MAUI code is normally written. Since I'm already touching these view models, I'll also fix a few poor local names nearby. In the disclaimer view model, the boolean result named options becomes agreed, and the local named IAppInfo becomes appInfo so it no longer reads like an interface name. Neither rename changes behaviour. The early return when the user declines the disclaimer stays as it is.

The main edge case is name resolution. This file also imports Chipmunk.Controls, Chipmunk.Models, Chipmunk.Utilities and several Ralriren.Apps.Shared namespaces. If any of them defines its own Command or Application type, the unqualified name either becomes ambiguous or quietly binds to the wrong type. The compiler should catch an ambiguity, but I still need to check those namespaces, and also confirm where Microsoft.Maui.Controls is really brought into scope. Other files that may still use MauiEx need the same treatment, so I'll search the project for the alias.

Behaviour should not change. A build with no ambiguity errors is the first check. After that, a quick test should confirm that each command property returns a working ICommand that calls its handler, and that the offline path shows the error alert and returns before any data is loaded. In particular, dataLoaded must stay false so the next appearance retries.